At launch the app reads the saved configuration only to start crash reporting, then throws it away. Until sign-in, the application state has no configuration, so anything that reads it early finds nothing. From launch on, the state should hold the saved configuration, or an empty one if none is saved.

Today `Initialize` parses the saved "Configuration" setting with `AppConf.Parse`, keeps only `AppSecret` through a null-conditional, and starts `CrashesService` when that secret is non-empty. The rest of the parsed configuration is lost. `Code.Application.Instance.Configuration` stays unset until the login flow assigns it. The doc comment says `Initialize` runs before anything reads the settings or the application state, so this is the natural place to fill the state. I assign the parsed result to `Code.Application.Instance.Configuration` and read the secret back from it. This avoids a second parse in whatever first needs the configuration.

When nothing is saved or parsing fails, `Parse` probably returns null. I fall back to `new AppConf()` so later readers need no null check. The empty secret then skips crash reporting, as it does now. I also switch to a static `SettingsService.LoadSettings` form that hands back the value directly. I still need to confirm that this overload exists and returns the stored string. Login later overwrites `Configuration`, which is fine. A test should pin down both cases: a saved configuration fills the state and starts crash reporting, and a missing one leaves a non-null default without starting it.